Restoring the database from the menu fails after a backup has been taken in the same session. The database is still reported as in use, even after its connection has been closed. The restore should succeed once our own connection is gone. It should still be refused when another client is actually using the database.

DropDatabase already closes Definitions.GdbCONN through DB_Close(DB.MEDB) when that connection is open, because SQL Server won't drop a database that is in use. Closing a pooled SqlConnection doesn't end the server session, though. The physical connection goes back to the pool and keeps its session on medb. So after an earlier step in the same run, such as a backup, has used the connection, the drop probably still sees that session and fails. The fix is to call SqlConnection.ClearPool on GdbCONN after closing it. I'll do this whenever the connection object exists, not only when it was open, because an already-closed connection can still have a pooled session. I'd rather do this than turn pooling off in the connection string, which would affect every other query.

A test should run backup, insert, a restore attempt that is stopped at a wrong password, and then a good restore, all in one run. It should check that the row added after the backup is gone and that the DeletePassword setting is still there. A second test should keep a separate non-pooled client connection open. The restore must be refused with the "復元できません" message, and the database must keep its rows.